The Container view's hand-written render code, like several other controls, wraps almost every attribute value in a redundant cast: (object) on ints, enums, booleans and child models, and (bool) on literal true. The casts make the builder calls hard to read, are inconsistent from one control to the next, and hide the actual values being passed. I want these render methods to read like ordinary C#, with plain values, while every panel, tab, grid cell and nested child renders exactly as it does today, including the flags that decide whether nested lists get their own titled panel.

Container builds its tree directly on RenderTreeBuilder and has five branches. A list inside a tab or root container becomes a flat MudPaper. A nested list becomes a MudExpansionPanel titled from the container. Tabs put each non-null child in a MudTabs panel with KeepPanelsAlive. Grids use a MudGrid of MudItem cells, either flat or inside an expansion panel. Every AddAttribute call casts its value: Elevation and Spacing to object, Color.Primary and Justify.SpaceBetween to object, the child model to object, the result of GetCellWidth to object, IsInTabOrRootContainer to object, and Expanded and Dense to bool. None of these casts expresses an intent. They are noise, and some of them pick a different overload than the plain value would.

The cleanup is simply to pass the values as they are. Ints, enums and the child component model already resolve to the object overload, so removing the cast changes nothing at the call site except how it reads. The boolean arguments are the ones that need thought. With (object)false the object overload is used. With a plain false, C# picks the bool overload of AddAttribute. For element frames that overload drops false attributes entirely, which would be a real regression for IsInTabOrRootContainer=false on the children of a nested list panel. As I understand RenderTreeBuilder, though, when the current frame is a component the bool overload still appends the attribute with its value, false included. All the booleans here sit directly under OpenComponent (MudExpansionPanel, MudTabs, ChildSchemaComponentRenderer), so the parameter should still arrive. I still want to confirm this against the framework version in use before relying on it, because the false flag is what makes nested lists render inside their own titled panels.

I could keep the casts for consistency, or narrow them to the parameter types the way some controls cast to AlignItems? and Justify?. Either way the code stays cluttered, and a nullable cast only matters if the receiving parameter were typed to require it. The parameter binder matches by name and assigns the boxed value, so an AlignItems value goes into an AlignItems? parameter without trouble. I'll apply the same treatment across the sibling controls that use this pattern: ActionButton, ListBoxSingleSelect, CheckboxSelect, DateTimeInput and the boolean input. In DateTimeInput the explicit Func delegates can become method groups passed to EventCallback.Factory.Create<T>. In ChildSchemaComponentRenderer the new Action wrapper can go as well, provided the method group still binds unambiguously to the Action overload of EventCallback.Factory.Create. I also need to check that the DateTimeInput label expression, once unwrapped, still infers as string.

I'll leave the sequence numbers, branch structure, the null-skipping of children and the Where filter in the tab branch untouched. The grid branches deliberately do not filter nulls, and cleaning up casts is not the moment to change that.

The one edge case that matters is false booleans reaching components, which I covered above. Another is any value that is statically a string or a delegate, since those would pick dedicated overloads. The component model is a schema component type, not a string, so it stays on the object path. The Validation Func in the boolean input becomes a delegate argument, and the MulticastDelegate overload should still deliver it to a component parameter unchanged.

A test should render Container in each display type and assert on the child ChildSchemaComponentRenderer instances. In the nested list panel they should have IsInTabOrRootContainer false. In tabs and both grid variants it should be true. The test should also check that MudExpansionPanel gets Expanded and Dense true, that MudTabs gets KeepPanelsAlive true, and that MudItem.xs equals GetCellWidth(ColumnCount). A similar check that DateTimeInput's callbacks still fire would cover the delegate changes.